SwapTexts names its cancel-behaviour parameter pCancelaction, while Image.FillUpdateAsync calls the same kind of parameter cancelAtion. Callers who pass it by name have to remember two spellings. SwapTexts should accept cancelAtion, so one named argument works for both methods.

SwapTexts spreads pTargetValues evenly over pDuration. Its catch block reads the cancel parameter: Final sets the last entry and Initial sets the first. Only the parameter's name is out of step. FillUpdateAsync in the image helpers spells it cancelAtion, so I rename pCancelaction to that and update its two uses in the catch. The spelling itself is unclear, but matching what callers already write for the fill method is the point. The other new helpers use pCancelAction, and I leave those alone.

Runtime behaviour stays the same, and positional callers keep compiling. Any caller that writes pCancelaction: as a named argument will stop compiling. I still need to search the project for such calls and update them. A test should call SwapTexts with cancelAtion: by name, cancel partway, and check that Final leaves the last text and Initial leaves the first.